The character stats display fails to stop overlapping refreshes. Every refresh request starts a new one even while another is still running, so several can update the display at once. Only one refresh should run at a time, and refreshing must still work after the display is hidden and shown again.

RefreshStatsDisplay checks whether coRefreshStatsDisplay is null before starting CoRefreshStatsDisplay, but it never stores the handle StartCoroutine returns. So the field always reads null, the guard never blocks anything, and each call starts another coroutine. I'll assign the returned Coroutine to the field. I still need to confirm that CoRefreshStatsDisplay sets the field back to null when it finishes. The doc comment says it does, and the fix depends on it.

Once the field is really set, a new problem appears. If the GameObject is disabled partway through a refresh, Unity stops its coroutines, so the end-of-coroutine cleanup never runs. The field would stay non-null and block every later refresh. Clearing the field in OnDisable covers that case, since disabling is when those coroutines die. A test should check that two quick calls start only one refresh, and that a refresh still runs after disable and re-enable in the middle of a refresh.